The host program and the tests do not start the same scenes. The host registers only a bare MainMenu: one object carrying the menu view, looked up by type name, with no art. It registers no GamePlay scene and no level scenes. The full scene contents, meaning the menu's art, the gameplay roots and the prefabs, exist only in test code. Running the host therefore says little about whether the game actually boots. Both the host and every test suite should build their scenes from one shared definition inside the game code, so a host run exercises the same scenes the tests check.

Today the menu tests build their own scene. `MainMenuScene()` returns two roots. The first is an "art" object carrying `MainMenuArt`. The second is the camera-tagged "MainMenu" object with `Camera`, `MainMenuView`, `LanBroadcastService`, `NetworkView` and `AudioSource`. `MainMenuArt.Awake` fills in what a scene file would hold:
- it dresses every `Button` with a renderer, a checkmark with a tick, and text;
- it fills the four level scroll lists with eleven items and sets up ten level materials;
- it builds the character, mode and host button pools;
- it hides the fields named in `HIDDEN`;
- last, it parents each loose reference onto a panel inside a group.

The host's `Program` knows none of this. It resolves "MainMenuView" through `Type.GetType` on Assembly-CSharp and quietly drops any name it cannot find. It registers nothing past MainMenu. The gameplay registration appears to live test-side too, under `GamePlayScene`, which the multiplayer and gameplay tests call.

The root problem is placement. The scene table lives in the test assembly, and the host cannot reference that. So the host falls back to a stub that boots a menu with no art, no pools and no panels, and loading GamePlay or a level from the command line has nothing to load. I want one game-side class, `Scenes`. It will expose `MainMenu()` plus a `Register()` that registers GamePlay and every level from `GConst.Level.Level_Bridge` on. Both the host and the tests will call it.

One alternative is to keep the definitions in the tests and let the host reach them by name through reflection, the way `T()` already works. I don't want that. It would tie the host to the test assembly, and the existing `Where(t => t != null)` shows the cost: a misspelled or missing type simply vanishes and nobody is told. Referencing the types directly makes a broken scene a compile error. For the same reason `MainMenuArt` has to leave the test file. `Scenes.MainMenu()` names it with `typeof`, so it must live in the game assembly, probably next to `Scenes` and the gameplay art. The `using System.Linq` and the `Root` and `T` helpers in `Program` then have no users and can go.

Edge cases are mostly about order, and the move must keep it. The art must remain the first root so its `Awake` runs before the menu's. `OnPanels` must remain the final step, because parenting a blank onto a panel wakes it. The `HIDDEN` lookup reads `MainMenuView` fields by name via reflection, so a renamed field would throw only at runtime; that is worth keeping in mind. In the menu tests, `Boot` still registers an empty "GamePlay" right after MainMenu. That is fine for menu-only tests, but it needs a look if anything there ever loads the real GamePlay.

There are follow-on edits in other callers. The gameplay and multiplayer tests switch from `GamePlayScene.Register`, `Child`, `Blanks` and `NewMaterial` to the versions on `Scenes`. Helpers that are purely about tests, such as `GamePlayScene.ActiveMuffin`, can stay where they are. `Program`'s header comment should point to `Scenes` as the scene table.

For tests, the existing menu tests are the main guard. They should pass unchanged on `Scenes.MainMenu()` and keep `exceptions` empty, which shows the move changed no behaviour. The gameplay assertion should keep checking that the player is made from the prefab under "assets/prefabs/player" and is not the same object as the prefab, now reached through `Scenes.Child`. A run of the host on MainMenu, and then on GamePlay, should report no logged errors, since it now builds the same scenes as the tests.